On Android, the Dot-with-icons and Rectangular-with-icons highlight styles for barcode pick can only be created with their defaults. The Java classes also accept a BarcodePickIconStyle when they are built and report it back through getIconStyle, but neither is reachable from .NET. An app therefore cannot choose which icon set the highlights show, and cannot find out which one a style is using. Both styles should be constructible with a chosen icon style, and should expose their current icon style, so that Android apps match what the native SDK offers.

Today the nested DotWithIcons and RectangularWithIcons wrappers each have only a parameterless constructor. It checks whether a Java peer already exists, then creates the Java object through the "()V" signature using StartCreateInstance, SetHandle and FinishCreateInstance. Beyond that they expose the async style provider, which is called nonvirtually. Nothing reaches the Java constructor that takes a BarcodePickIconStyle, and nothing reaches getIconStyle. That gap is the whole problem. The binding never registered those members, so the managed API offers no way to get at them.

I'll add two things to each class, and they will be the same in both: a constructor bound to "(Lcom/evsanix/datacapture/barcode/pick/ui/BarcodePickIconStyle;)V" that takes a BarcodePickIconStyleProxy, and a read-only IconStyle property bound to getIconStyle. I'll copy the shape of the existing constructor rather than invent a new one. If the Handle is already non-zero, return at once. The Java side is then already building the object and has activated this wrapper, and making a second Java instance would split the pair. Otherwise I build a one-slot JniArgumentValue array with stackalloc and run the same create sequence, this time with the __id signature and the argument array. The call sits in a try/finally with GC.KeepAlive on iconStyle, so the proxy cannot be collected while Java still reads its handle.

For the getter I call InvokeNonvirtualObjectMethod, matching the nonvirtual contract documented on AsyncStyleProvider, and wrap the result with GetObject using TransferLocalRef. I'm not making this an overridable virtual call. These wrappers don't open those members to subclassing from .NET, and the provider next to it already sets the nonvirtual convention. Mixing the two approaches within one class would be confusing.

Edge cases: a null iconStyle becomes IntPtr.Zero, which Java receives as a null reference. Whether Java accepts that, or falls back to a default, is up to the native constructor and needs checking. On the return side, a null Java result should come back as null from GetObject. Ownership of the local reference passes to the managed wrapper, so the reference is not leaked. The constructor signature string serves both as the JNI method id and as the value in the Register attribute, and the two must agree exactly with the Java signature.

The parameter type sits in the Evsanix.DataCapture.Barcode.Pick.UI namespace, not under Platform.Android where the other proxies live. I need to confirm that BarcodePickIconStyleProxy really is declared there and is a Java.Lang.Object registered against the matching Java class, because both the cast to Java.Lang.Object and GetObject depend on that. The public managed highlight-style types that wrap these proxies probably need matching constructors and an icon-style property too, so that the feature reaches users. Those wrappers still need a look.

A test should construct each style with each available icon style and check that IconStyle reports the same value. It should also construct with null and pin down whatever Java does in that case. It should confirm that the parameterless constructor still works and that the async style provider still round-trips after the new constructor is used. If practical, it should also show that a Java-side activation of either class does not produce a second Java instance.